While picking a rectangle on the PDF canvas, a middle-button drag cannot pan the view. Today any drag is treated as the rectangle gesture, so releasing it can finish the pick instead of moving the page. A middle drag should always pan, even mid-pick, and leave the pick running.

In PdfCanvas the mouse-move handler skips updating _origin whenever IsPicking is true and _shape is PickShape.Rectangle. No button is checked, so a middle drag during a rectangle pick does not pan. On mouse-up, a drag during a rectangle pick with one point already placed calls AddPoint(e.Location), again whatever the button. A middle drag after the first click would therefore add the second corner and end the pick. The cause is that rectangle-drag handling treats every button as the left one.

The fix I want is to take the middle button out of both checks. On move, panning is suppressed only for non-middle buttons. On up, the second point is added only for a left-button drag. Right-click still finishes the pick. I'll leave the overall drag tracking alone, since panning by the middle button already works outside picking. The test zooms in, places one corner, middle-drags by (-50, -40), and releases. It checks that the callback never fired, that IsPicking is still true, and that the page point moved on screen by that offset.